In the quest log, the tracked mission sometimes shows a faded tracking icon, as if it were not tracked. This happens with two side missions listed one under the other. The player tracks the lower one and closes the log, then the upper one finishes. When the log is reopened, the tracked mission moves up onto the row the finished one used, but its icon stays half-transparent. The tracked row should always show its icon fully opaque, so players can tell at a glance which mission they are following. The quest log test should also cover this case.

In MissionButton, an active row whose mission is the controller's currentSelected starts tracking through the log with questLog.InitTracking(this). Every other active row has its tracking icon set to half alpha. The selected branch never sets the icon's alpha itself. A row that first showed an untracked mission gets its icon faded, and it probably stays faded when the row later shows the tracked mission. I still need to check whether InitTracking or anything else on the log resets the alpha. The symptom suggests nothing does.

The simplest fix is to make the selected branch mirror the other one: after InitTracking, call ChangeTrackingButtonAlpha(1f). Each row then sets its icon alpha on every refresh, whatever it showed before. I could instead reset the alpha inside InitTracking, or whenever rows are rebuilt. Setting it right where the half-alpha case is handled keeps both states in one place. It also doesn't depend on how the log reuses rows. Completed rows keep their own path, so they still refuse tracking.

The J53 quest log test needs a way to end the first side mission on demand. I will change Scout from WayOfCompletion.Another to WayOfCompletion.Discover and give it technologyName "Drills". Then scene.GameEvents.CallOnTechnologyResearched("Drills") completes it. I will add a third quest line holding a "Mine" mission, which should be listed in the same non-campaign group as Scout, below it. The tracking icon is currently a stray GameObject. I will parent it under the row, so the icon lives with its row and the test's alpha reading probably finds it through the row.

The new steps go on from where the test ends now, with Scout tracked. I start Mine through the controller and open the log. I select Mine's row in the EventSystem, call SetTrackingOnButton, and close the log, so Mine becomes currentSelected. Then I fire the Drills research and reopen the log.

The test should pin down two things. First, the group's GetMissionList now holds only "Mine", which proves Scout left the active list and Mine took the first row. Second, the alpha of Mine's tracking icon is exactly 1. Without the fix I expect that alpha to be the half value left from when the row showed something untracked. The class summary should also gain a sentence saying that a tracked mission listed on a row another mission had shows as tracked.